The play-test scene builders can put a cart, roads, obstacles and similar pieces into a level, but they have no way to stage the in-level tutorials. Because of that, nobody can write a test that shows a tutorial trigger on the road pausing the game for its panel, or that the level 1 choice between tilt and button controls sets the control mode, or that pressing continue resumes play until every tutorial is finished. Add builders for these tutorial pieces so such tests can be written.

The builders in this static class create level pieces under a road transform at a given z, such as the obstacle at layer 21. They use Host.Obj and Host.Button to make objects, and UI objects get Host.UILayer. Nothing builds the tutorial system, which is made of an instructionsTrigger collider on the road plus an instuctions component that holds the panel container, the panel transforms and the continue button. The component's name is spelled "instuctions". That spelling is unclear, but I have to match it as it is.

I'm adding two builders. The first, TutorialTrigger, places a trigger box across the road at height 1. The box is wide enough (12 units) that the cart can't slip past it, and it carries the panel index. The second, Tutorials, hangs a container in front of the UI camera at z 9, on the UI layer. It puts the instuctions component on the levelSettings object and fills in one panel per index. Each panel gets a MeshRenderer and a choiceMark child, so the visibility checks probably have renderers to look at. Only panel 0 on level 1 gets the tiltChoice and buttonsChoice buttons, with ids 20 and 30. That is probably how the game maps taps to control modes, but I should check it against how instuctions reads taps. The continue button sits below the panels with id 0. I'm building the pieces this way, not from a prefab, because it matches how every other builder here works.

The test should cover the full sequence:
- controlMode starts at 0.
- Hitting the z 15 trigger shows panel 0 and sets timeScale to 0.
- The cart doesn't move while paused.
- Tapping buttonsChoice sets controlMode to 1.
- Tapping continue restores timeScale to 1 and hides the panel.
- The second trigger shows panel 1.
- After the last continue, the container is destroyed and the cart goes past z 45.